Every mouse click on an item cell walks up the control tree to find its top-level window, even though that window is only needed for a right-click on an item with sockets. Click handling should skip this wasted work and behave exactly as before.

Right now OnMouseClick, after the Locked check and base.OnMouseClick, always starts from this and follows Parent until it reaches a control whose parent is null or is a MirScene. It does that before looking at which button was pressed. The only thing that uses the window it finds is the ItemSocketsDialog.Show call, which places the dialog at window.DisplayLocation.X plus window.Size.Width. That call runs only on a right-click when Item?.ItemSockets.Length is greater than zero. So on left-clicks, and on right-clicks over empty or socketless cells, the walk is wasted.

I'll move the window lookup inside that right-click branch and wrap the branch in braces. The dialog position stays the same, and the left-click path that reads GameScene.SelectedCell doesn't change. I'm leaving the walk inline rather than pulling it into a helper, because it has only this one caller. A test should check that right-clicking a socketed item still opens the dialog beside the outermost window. It should also check that null or socketless items still open nothing.